A mirror that leans forward or back about its own horizontal axis always gets a positive tilt angle, so leaning out and leaning in look the same to the accessibility check. The tilt's sign should follow which way the mirror actually leans, whatever way it faces.

Today `calculaAngulo` takes the unsigned angle between world up and `transform.up`. It makes the angle negative only when the world Z component of `Vector3.Cross(Vector3.up, transform.up)` is below zero. That only picks up roll about Z. A mirror stands in its XY plane and leans about its own X axis. For that lean the cross product lies along the mirror's right vector, and its world Z component is zero when the mirror faces straight ahead. So a lean either way stays positive.

Testing world X instead would work only while the mirror is not turned about Y. Projecting the cross product onto `transform.right` follows the mirror's own lean axis whatever way it faces. An upright mirror gives a zero dot product, so the angle stays 0. A purely sideways roll about Z also gives roughly zero and stays positive, which is acceptable. The doc comment needs rewording to match.

The bathroom tests currently tilt with Euler about Z. They need to tilt about X instead: +8 counts as tilted out and skips the lower-edge check, −8 is judged on the edge, and 12 fails for the short-stature profile. The sign probably feeds into `checkAccesibilidad`, so those tests should pin both signs.